The summary comment on the mage tower magic card page has one line that runs far longer than the rest. It explains what a tapped card and a ready card (state 3) open. It should be wrapped to the same width as its neighbours so the comment reads cleanly, with the wording kept as it is.

The class summary describes the magic card collection. Cards follow Magicinfo.m_Card_sortLsit, three to a row under CardGrid/CardPanel/Grid_All. A tapped card opens the upgrade page, and a ready card in state 3 opens the page that takes it off the ready set. The line carrying that last part also holds the sentence about asking for tower info when the castle has none. That makes it much wider than the surrounding lines, which break at roughly the same column. Nothing about behaviour is wrong. It is only formatting inside the XML doc comment.

I'll break the line after "ready" so the text reaches about the same width as the other lines, and move "set. Without tower info for the castle it is asked for first." onto its own /// line. I'm keeping every word, including the odd field name m_Card_sortLsit, which is an identifier reference and not a typo to fix. Since only comment text moves, no code, caller or test needs to change. A build just confirms the XML doc comment still parses.